The Garage script contains misspelled identifiers. The AudioSource field is called `audioSouce`, and the rarity field for the second part slot is called `curretnPartBRare`. Both are easy to mistype and hard to search for. The four static car status values are also assigned through a confusing self-cancelling expression of the form "x - x + value", and a comment has to explain why it is written that way. The script should read cleanly: names spelled correctly and the status assignments written plainly. Behaviour must stay exactly the same, including the sounds played and the status values other scenes read after the scene change.

In Start, the script caches its AudioSource in a private field named `audioSouce`. Every navigation and selection branch then calls `PlayOneShot` on that field with either `buttonSound` or `buttonSound2`. A typo in a field name usually spreads, and it has here: anyone adding a new sound call has to reproduce the misspelling. The same goes for `curretnPartBRare`, which sits beside a correctly spelled `currentPartARare` and breaks the obvious A/B symmetry.

The status block is the more interesting part. After the display texts are built, each of `carStatusNumber1` through `carStatusNumber4` is set to itself minus itself plus a bonus term. Subtracting a value from itself gives zero, so the net effect is just assigning the bonus, and the existing comment says exactly that. I plan to write each as a direct assignment of the same expression. The first is `currentCar * 5` plus `(plusData1[0] + plusData2[0]) * 200`, and the others follow with multipliers 50, 100, 5 and indices 1, 2, 3. I also want to shorten the comment so it keeps only the note that each static gets the new bonus and that other scenes read these statics.

The one edge case is numeric. If these statics are floating point and ever held NaN or infinity, "x - x" would not be zero, and the old form would propagate NaN where the new form would not. In normal play they only ever receive finite bonus values, so replacing the idiom is a fix rather than a behaviour change. Precision is unaffected for finite values, since x - x is exactly zero in IEEE arithmetic. The rest of the UpdateUI-style code, including the text strings with their "f2" formatting, stays untouched.

For the renames, the field is private, so every reference to `audioSouce` lives in this class. I'll update the declaration, the assignment in Start, and each PlayOneShot call in the car row, parts row, select and row-switch branches. `curretnPartBRare` is a private-by-default field too, so renaming it to `currentPartBRare` only requires finding its uses within this file. Any site that reads or writes it has to change with the declaration or the build breaks, and the compiler will point out any I miss.

One thing to double-check is serialization. If either field were public or marked SerializeField, Unity would lose the serialized value on rename unless FormerlySerializedAs were added. `audioSource` is private and populated via GetComponent, and the rarity int is not serialized, so neither needs that attribute. The static status fields keep their names, so other scenes that read them are unaffected.

There's no behaviour to test beyond a compile plus a quick play check. Moving left and right across both rows should still play `buttonSound2`. Selecting an empty part slot should still play `buttonSound` and re-arm the delay via ButtonDelay after 0.3 seconds. After choosing a car and parts and loading the next scene, the third and fourth static status values should match the numbers shown in the rpm and speed texts. An edit-mode test could also set `currentCar` and the plus-data arrays, invoke the update, and assert that each `carStatusNumber` equals its formula.